The hand-written ProtoBuffSerializer partial classes for the content data types (Skeleton, PetIcon, Face, Hair, Accessory, Weapon, WeaponBase, Mag and others) currently refer to `WireType.Varint` in their integer field headers. This does not match the wire-type naming of the protobuf-net library the project builds against, so these serializers do not build. Integer fields such as Category, Number, Version, SkeletonID and SubID should be written with that library's varint wire type, so the game data serializes again. The bytes on the wire must not change, so existing data stays readable.

Each `Write` method in this partial class follows one pattern. It checks that the object is exactly the expected `Information` type. Then, for every numeric member that is not its default value, it writes a field header and the value. The header for byte, int and uint members (SkeletonID, SubID, Number, Category, Version) passes `global::ProtoBuf.WireType.Varint`. That is followed by `WriteByte`, `WriteInt32` or `WriteUInt32`.

The problem is the enum member name. The protobuf-net build the project references probably names the varint wire type `WireType.Variant`, not `Varint`. Every reference to `Varint` is then an unresolved member, and the partial class fails to build as a whole. One bad name therefore takes out serialization for all content types at once. The other serializer partials show the same `Varint` spelling in their integer headers, so they fail for the same reason and need the same fix.

I could upgrade protobuf-net to a release that spells it `Varint`. That would pull in API changes across `ProtoWriter` and `ProtoReader`, and these methods call static helpers such as `ProtoWriter.WriteFieldHeader(..., writer)` and `ProtoReader.NoteObject` that may not survive the upgrade. I could also add an alias or extension somewhere, but an enum member can't be aliased cleanly in C#. The smallest correct fix is to use the name the library already exposes, `WireType.Variant`, at every integer field header.

This is a rename of the constant only. Field numbers, the default-value guards, the choice of `WriteByte`, `WriteInt32` or `WriteUInt32`, and the order of fields all stay exactly as they are. Both names should stand for the same varint wire type, so the encoded bytes should be identical. Headers that already use another wire type, such as `Fixed32` for the float fields in the tutorial and PA settings serializers, are correct and stay as they are. The string Filename fields in this file are written by code I'm leaving alone. I need to be careful to change only the header argument and not the `Write*` call that follows it, because a mismatched wire type and writer would throw at runtime.

Beyond this file, every other serializer partial that writes integer headers needs the same replacement. That includes the ones keyed on `ID` and on Kind, Type, Sub and Index. Some of those partials are in the middle of other edits, for example a namespace wrapper being dropped so the partial merges with the global `ProtoBuffSerializer`. I'll search the whole project for any remaining `WireType.Varint` so no partial is missed, because one leftover still breaks the build. Read paths probably don't name the wire type explicitly, but I'll check them.

For tests, I first want the serializer to build. Then I want a round trip for each content type: populate an `Information` with non-default Category, Number and Version values (plus SkeletonID and SubID for Skeleton), serialize it, deserialize it, and compare. The test should also pin the exact bytes of one small message, so that field 1 with a small int encodes as tag byte 0x08 followed by the value. It should also check that default-valued fields are still omitted. That guards against the wire format drifting from data already shipped.